The Great Red Knight of the Abyss picks the wrong spawn zones. Its surface, cavern and "outside the jungle/solar band" checks compare the player's pixel position against tile-based world bounds, so those zones come out wrong for almost every spot in the world. Its per-frame "knocking hand" state is also lost every tick. A successful teleport should also end the search for a destination. Spawn zones and these behaviours should match the world layout the player actually sees.

In the spawn check, player.position is in pixels, but Main.worldSurface, Main.rockLayer and Main.maxTilesX count tiles. The lower cavern bound already divides by 16.0. The surface test, the cavern's upper bound and both X comparisons in outsideJungleOrSolar do not. As a result, surface is true only in a thin strip near the top of the world. The rockLayer bound is crossed very early. The X test treats nearly the whole map as outside the central 40–60% band. I'll divide the position by 16.0 in each of those comparisons. The neighbouring enemies fix the same issue by multiplying the bounds by 16, which gives the same result, but dividing matches the cavern line already in this file. A test should put a player at known tile depths and columns and check surface, caverns and outsideJungleOrSolar at the boundaries.

In the AI, knockingHand is a local that is reset to false at the start of every frame, so nothing can carry over to the next tick. I'll make it an instance field next to boredTimer and boredResetT. Its existing uses probably need a look to confirm they expect it to persist.

In the stuck-teleport search, after a spot is accepted (npc.ai[3] = -120f and teleported = true), the loop keeps running and could accept later candidates. A break right there stops the innermost loop at the first success. The outer loop condition probably still needs checking against teleported so nothing re-teleports. The sibling NPCs get the same break.